The withdraw profile tests have a setup helper that still carries temporary debugging. It prints save-file state to the console and runs an extra engine frame after the main scene starts. The setup should be clean and quiet, so the console output stays readable and each test runs exactly the steps it needs.

The helper builds a UserInfo with NoFristEnterLoading set and applies the caller's tweak. It saves it under GAME_USERINFO, asserts MainScene.Start(), then sets VersionSwitch's mVersion and MWithdraw by reflection and runs six seconds. Around MainScene.Start() there are three Console.WriteLine "DBG" lines. They reload the save and print persistentDataPath, whether the key exists, and the flag, before and after start. The third line reads User.m_UserInfo after an EngineLoop.RunFrames(1). All of that looks like probing to check the save was picked up on start. It has served its purpose and only adds noise and extra save loads.

I'll drop the three prints and that single RunFrames(1). RunFrames(1) seems to exist only so DBG3 could read the user info. Without it, the version fields get set right after start, and the following RunSeconds(6) still gives the game time to settle. The open question is whether anything needs that one frame before the version switch is set. The existing withdraw tests should still pass to confirm that.